The hardware identification code in `HardwareIdentifier` is hard to read because several of its private members have names that don't match what they do. The one-time "already queried" markers for the MAC, processor and system UUID lookups are named like edition, region or client-secret settings. The collection of MAC hashes is named as if it held feature flags. The first disk-serial source has an unreadable name. Anyone maintaining this code is misled about what each member holds. Please give these members names that describe their real purpose, without changing any behaviour.

Each hardware lookup in this class follows the same pattern. A static boolean says whether the query has already run, and a static cached string holds the result. `ReadMacAddress` checks `HasClientSecret` and then sets it. `ReadProcessorIdentity` uses `HasEdition`. `ReadSystemUuid` uses `HasRegion`. `ReadMacAddress` also fills a collection called `FeatureFlags` with short hash keys as a side effect, and `IsKnownMacHash` checks that collection. `ReadDiskSerial` first calls a method named `bhn`, and only if that returns an empty string does it fall back to a management query. None of these names says what the member actually does. The comments next to them already have to explain their real role.

The fix is a pure rename. The markers become `MacQueried`, `ProcessorQueried` and `SystemUuidQueried`, which matches the existing `DiskQueried` that `ReadDiskSerial` already uses. The collection becomes `MacHashes`, and `bhn` becomes `ReadAdapterAddress`. I'm choosing names that follow the existing `DiskQueried` and `Read...` conventions rather than something like a shared dictionary of query states. This keeps the change mechanical and leaves control flow untouched. I also update the comments that mention the old names, so they don't point at identifiers that no longer exist.

This is a partial class, so the field declarations and the `bhn` method body probably live in another part of it. Those have to be renamed together with these uses, or the build breaks. I still need to search the whole project for other references to the old names, including other partial files and anything that reaches these members by name as a string. The literal arguments passed to `LicenseChecker.DecodeString` stay exactly as they are. So does the order of operations. `ProcessorQueried` and `SystemUuidQueried` are still set before their queries run, and `MacQueried` is still set after the adapter loop. `IsKnownMacHash` still returns false until `ReadMacAddress` has run.

The main risk is a name collision. If any of the new names already exists in another part of the partial class, the compiler will catch it, but I should check before relying on that. The other risk is renaming only one of a declaration/use pair and leaving stale references, which again shows up at compile time.

Since the behaviour must stay the same, tests should pin down the observable results, not the names. Calling each `Read...` method twice should return the same cached value, and the second call should not query again. `IsKnownMacHash` should return false before `ReadMacAddress` has run and true afterwards for a hash it collected. `ReadDiskSerial` should still use the adapter-address result when it is non-empty and fall back to the query only when it is empty. Running any existing tests for these lookups before and after the rename should give identical results.